When a hotkey button is updated more than once with different content, clicking it still calls the first open function and target it was set up with. The icon, caption and badge change, so the button looks right but opens the wrong screen. Each update should make the click go to the target and function passed in that call.

Right now OnUpdateBtn sets the icon through SetIconEx, the caption from GameData._STRINGDATA_, and the badge via m_New.SetActive every time. It only configures the UIButtonMessage inside the branch that runs when the component is missing. So the first call adds the component and fixes target and functionName for good, and later calls with a different pOpenFunc or Obj change nothing about the click. The doc comment even calls this out as a quirk. I could remove and re-add the component, but that churns components at runtime. Instead I fetch the existing UIButtonMessage, add one only if it is absent, and then assign target, functionName, trigger (OnClick) and includeChildren (false) unconditionally. That keeps a single handler per object and refreshes it on every call. I'll also update the summary comment to match. The NGUI note still holds: each open function must exist on the object passed as Obj, probably MainScreen. Callers likely need no change.

A test should call OnUpdateBtn twice on the same button with different function names and targets. It should check that the button holds one UIButtonMessage and that its target and functionName match the second call.